The parameter-extract dialog's selection label is supposed to track the user's current Excel selection. Today nothing connects the dialog to a running Excel instance, so the label can't follow selection changes. Wanted: the host can hand the dialog an Excel application, the label updates as the selection moves, and closing the dialog saves its grid settings and stops listening to Excel.

The dialog already has an Excel_SheetSelectionChange handler. It returns early while _isBusy is set, so the label is not refreshed during an extraction or write-back. It also has UpdateRangeDisplay, RestoreMemory and SaveMemory. What is missing is a way for the host to give the dialog its Excel.Application and wire the handler to SheetSelectionChange. I'll add a public SetExcelApp. If it is called again, or called with a different instance, it removes the handler from the old _excelApp before attaching to the new one. That keeps the handler from firing twice and keeps the old COM object from holding a subscription. Passing Nothing detaches cleanly. It ends by calling UpdateRangeDisplay so the label is correct right away.

For teardown, I'll override OnFormClosing to call SaveMemory, so the grid is remembered for the next opening, then SetExcelApp(Nothing), then the base method. Another dialog in the project detaches with a FormClosed lambda, but that leaves nothing to undo when the instance is swapped. Routing everything through one setter covers both cases. A test should check that repeated SetExcelApp calls leave exactly one subscription, and that closing leaves none.